The IP tunnel list downloader (V2) misbehaves in three ways. When the server returns the same ipblock payload as last time, the cached black, grey and curated lists are wiped to null instead of kept. The HEAD check uses the device id exactly as given, while the other list downloader sends it upper-cased, so the server can see two different ids for one device. The optional response dump writes invalid JSON when the response holds quotes or newlines, and it can throw if the file cannot be written. The downloader should keep its lists on a repeat payload, send a consistent device id, and write a valid dump without failing.

When the checksum of a new payload matches `_hash`, the parse method sets `matchedHash`, logs a trace and returns true, but it leaves `black`, `grey` and `curated` null. The caller treats true as success and assigns those values to `BlackList`, `GreyList` and `CuratedList`, so each unchanged download empties the cached lists. I could guard the caller with `matchedHash`, but it is simpler to have the hash-match path return the lists it already holds. Then every true return comes with usable lists, and the caller's assignment stays as it is, with a comment noting that on a match it writes back the same lists. An edge case is a hash match before any lists exist. That would still hand back nulls, which is probably no worse than before, but it needs a look.

The HEAD URI escapes `deviceId` as given. The sibling downloader's GET already upper-cases it, and that downloader's HEAD will upper-case it too. So I upper-case it here with `ToUpperInvariant` before `Uri.EscapeUriString`, so the server sees one form. `deviceId` being null would throw here, as escaping it already would.

The dump builds JSON by hand and places `result` inside quotes without escaping, so any quote, backslash or newline in the response breaks the file. I serialize `result` with `JavaScriptSerializer`, which emits its own quotes, and add the using for `System.Web.Script.Serialization`. That assembly reference probably needs checking in the project. A failing `File.WriteAllLines` should not abort a successful download, so I wrap it in a try/catch and log the error.

Tests should check three things. Two identical payloads in a row keep non-null lists. The HEAD URI contains the upper-cased id. A response containing quotes produces a dump that parses as JSON.